Several names in the report viewer component no longer match what they hold, which makes the code hard to follow. The handler for the report grid's selection change is named as if it handles parameter rows. The field holding the price settings passed in as priceInfo is named ConfigJson. The list of company-info column ids is called ReportFields. Rename these so each name says what it is, keeping all behaviour the same, including the grid selection hookup and the price-field formatting.

Today the constructor stores the priceInfo argument in a field called ConfigJson. ApplyFieldValue then reads that field. It returns early when it is null, takes an option object under one resource key, and checks a boolean flag under another key. That flag decides whether a price field gets a format string or has its display text blanked. The name ConfigJson hides that this is price data, so I want to rename it PriceInfo to match the parameter. In the same way, OnParamRowChanged is hooked to ReportGrid.SelectionChanged and reacts to a change of report row, not a parameter row, so OnReportRowChanged fits better. ReportFields holds the company column ids that are also used to fill CompanyInfo, so CompanyFields says what it is.

This is a pure rename with no change in behaviour. In this file the rename touches the handler hookup and the comment above it, next to the binding position change, plus the four reads of the price object in ApplyFieldValue. Elsewhere the field declarations and the constructor assignment change. So do the handler definition, the unhook and rehook around removing a report, the use of CompanyFields in the placeholder filter, and the comments that mention these names. Because the subscription uses a method group, every += and -= has to move together. If they don't, the build fails, because no method named OnParamRowChanged is left to subscribe or unsubscribe. A missing flag key still throws as before, and I am not changing that here.

Nothing needs a new test beyond a build. Existing checks should confirm that the first selection still does not call the handler and that removing a row leaves exactly one subscription. Price fields should still be formatted or blanked according to the flag.